A collector enemy's shield or mental shield can regenerate after being broken while the enemy still does not count as shielded. Once a shield bar has charge again and the enemy is out of its reaction, the enemy should be treated as shielded again.

In this update path the shield handling already deals with a broken shield: the context just above nulls out BarraEscudo in one branch. The next block runs when generalState is not Reacting, and on entering a reaction it clears hit FX and stops the shields' automatic behaviour. What I can't see here is anything setting EnemigoConEscudo or EnemigoConEscudoMental back to true when a bar refills. The comment I'm adding says a regenerated shield should be up again "as on leaving" a reaction, which suggests the flags are probably restored only on the leave-reaction path. A shield that regenerates outside that moment stays flagged as down.

So every update, I re-check each bar separately. If it is still non-null, its CurrentValue is above zero and bodyController.reactionActive is false, I set the matching flag. Gating on reactionActive matters: a shield should not come back in the middle of a reaction. A nulled bar stays down. A bar sitting at exactly zero does not restore the flag, because the comparison is strictly greater than zero. Tests should pin down four cases: a refill outside a reaction restores the flag, a refill during a reaction does not, a zero bar does not, and the two shields behave independently.